The Legacy_Qi_5V input-power-event test case sends the same mode byte as the illegal-packet case, illegal_Mod_to_power_loos_delay, so the two differ only in power type. The legacy case should carry its own legacy mode byte. The comments in the sibling cases should then describe correctly what sets each payload apart.

The start payload in this case is the encoded Input_Power_Event_Type, then TypeOfPower.Illegal_pkt, then illegal_Mod_to_power_loos_delay, then FODDetectionMethod.Illegal_pkt. Its comment says the power type byte alone sets it apart from 023. The sibling that sends Legacy_Qi_5V, probably 023, currently reuses illegal_Mod_to_power_loos_delay, so that claim is true today. It is still wrong for the legacy scenario, which should exercise illegal_Mod_to_legacy.

I am changing the mode byte in the legacy case only. This case keeps its bytes as they are, so its payload does not change. Only its comment is out of date: after the fix, both the power type and the mode byte set this case apart from 022 and 023. I am not adding a per-case mode parameter. Each case builds its payload inline, and one enum value per case is enough. A test should pin down the exact four-part payload of each sibling case, so that the mode byte cannot drift back to a shared value.